The material picker opened from the estimate grid does not fill its category tree when it opens. Once the user is done picking, there is also no button or menu item that returns them to the estimate. The picker should show its categories on open. Its Return To Estimate command should hide it and bring the estimate forward, with the grid back on the row the user was working on.

This picker class already has load_categorys, which builds the category tree and expands nodedb1. Nothing in the class calls it when the form loads, though, and no handler exists for Command1, ToolStripMenuItem1 or mnuEstReturn. So the user gets an empty tree and has no way back to EstimateViewEditForm2. The fix is a MyBase.Load handler that calls load_categorys, plus one Click handler wired to the button and both menu items, the same way EstimateViewEditForm2 shares handlers between menu entries.

I hide the picker instead of closing it, so that it can probably be shown again from the estimate. On return I take MSHFlexGrid2.RowSel into currow, make that row both Row and TopRow, give the grid focus, repaint the current cell with the estimate's highlight colour &HFFFF80 and bring the estimate to the front. A test should check that the tree is filled after load, and that after Return the picker is hidden with the estimate grid's Row and TopRow equal to the row that was selected.